Grasshopper components in this plugin take their toolbar category and subcategory names from several different helpers. Because of that, related components can end up under different tabs. The pattern vehicle load component should appear under the same shared category and loads subcategory as the other load components. Then users can find all loading tools in one place.

The pattern vehicle load component's constructor passes pelnoVan.SapCategory and pelnoVan.SubGH_Loads to the base class. Other components in the namespace use other sources for the same information: CatCSI.ShortName and SubCatSAP.ShortName, GH_ModelHeading.S and GH_Designation.A, or ggGH.Level2. With so many separate places naming tabs, components that belong together can be split across the toolbar. I'm moving every component onto one set of names in ggGHConstants. This component is a load, so it gets ggGHConstants.Category and ggGHConstants.SubCategoryLoads, the same pair fensaNoLoadPattern now uses. The wind and seismic components get the plain SubCategory instead.

Only the category arguments change here. The name, nickname, description and exposure stay the same, so saved definitions should still load. I still need to check that ggGHConstants.SubCategoryLoads resolves to the loads tab text users already know. A test should confirm that this component's Category and SubCategory match those of the load pattern component.